The toolbar proxy code is full of `as` casts that convert objects to interfaces they already implement: new geometry and spatial-reference objects, RGB colour objects passed as colours, and the workspace passed as a workspace. These casts do nothing useful. They make the code noisier, and they hide intent, because an `as` cast suggests the conversion might fail and give null when it never can. I want these needless conversions gone so the code reads plainly and the compiler checks the types. Drawing, labels and logging must behave exactly as they do now.

Right now the fields `spatialReference` and `nativeSpatialReference` are set up as `new UnknownCoordinateSystemClass() as ISpatialReference`. `InlOutline`, `CrlOutline` and `TOutline` each build `outline` as `new PolylineClass() as IPolyline`. The colour code converts `rgbColor` to `IColor` with `as`, both in the local `col` and in the `textSymbol.Color` assignment. In the other file, `getFeatureClassFieldObject` does `Workspace as IWorkspace`. In every one of these places the object's static type already implements the target interface, so C# converts it implicitly. The `as` is redundant.

The drawback of `as` here goes beyond looks. It is a runtime-checked conversion that quietly gives null on a mismatch. If a type were ever changed so that the conversion no longer held, the code would still compile, and the failure would show up later as a null dereference, for example at `outline.SpatialReference = spatialReference`. A plain assignment turns that into a compile error, which is what I want for conversions that should always succeed. I am leaving alone the casts that are not upcasts, such as `outline as IPointCollection` and `sym as ISymbol`. Those ask the object for a different interface, so they are real queries and `as` is the fitting tool for them. I also keep the null check on `ws` in `getFeatureClassFieldObject`. `Workspace` itself may be null, so that check is still meaningful.

One place needs care. The text-symbol branch sets `rgbColor2` to black and then assigns `rgbColor`, not `rgbColor2`, to `textSymbol.Color`. The nearby comment about reusing the line's colour object does not obviously match that. My goal is a pure cleanup, so I only drop the cast and keep the same object. The colour choice deserves its own look, separate from this change, rather than being altered as a side effect. I also need to confirm that `rgbColor` is declared as `IRgbColor` or as a type derived from `IColor`, so the implicit conversion compiles. The same check applies to the declared type of the `Workspace` property.

Since behaviour should not change, the main check is that the project builds with no new errors or warnings. A test should confirm that each outline routine still produces a polyline whose spatial reference is the display reference. It should also confirm that the symbols still get the same colour values as before, including the text label's colour, and that `getFeatureClassFieldObject` still logs and bails out when no workspace is available.